Several of the COM event provider classes for the instrument interop (PatternPolyLine, VacuumIgp, SampleControl and ParameterAreaCalculation events) do not clean up directly when disposed. Their Dispose looks up the non-public Finalize method by reflection and invokes it. This is fragile, harder to follow, and depends on reflection finding the right method. Disposing should directly unadvise every registered event sink, release the connection point and forget the sinks. It should stay correct when called more than once and behave the same way for all four providers, so that event subscriptions end reliably.

Today each of these four provider classes has a Dispose that calls GetType().GetMethod("Finalize", Instance | NonPublic) and invokes the result on itself, then calls GC.SuppressFinalize. The cleanup therefore lives only in the finalizer and is reached through reflection. The comments on three of them explain the trick, but they don't make it less brittle. The lookup is by name at runtime. Whatever GetMethod resolves for the runtime type is what runs. A failed lookup would surface as a null reference or a reflection exception from inside Dispose. Calling a finalizer as an ordinary method also reads as a mistake to anyone maintaining this.

The fix is to put the teardown directly in Dispose. The finalizer probably already does this work: walk m_aEventSinkHelpers, call m_ConnectionPoint.Unadvise with each helper's m_dwCookie, then Marshal.ReleaseComObject the connection point. I'll check that before mirroring it. I'll do it under lock (this), since the add/remove event handlers on these providers probably lock the same object, and Dispose must not race with a subscription that is changing the helper list. I'm writing the cleanup out per class, not pulling it into a shared helper. Each provider iterates its own sink helper type (IPatternPolyLineEvents_SinkHelper, IVacuumIgpEvents_SinkHelper, ISampleControlEvents_SinkHelper, IParameterAreaCalculationEvents_SinkHelper), and keeping each class self-contained fits how the rest of this file is laid out.

The main edge case is disposing more than once. I guard the whole block on m_ConnectionPoint != null and set both m_ConnectionPoint and m_aEventSinkHelpers to null afterwards, so a second Dispose does nothing. That guard also covers a provider whose connection point was never set up. I'm assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, because they are probably initialised together. That is worth confirming. GC.SuppressFinalize still runs at the end, so after an explicit Dispose the finalizer does not repeat the work. If Unadvise throws for one cookie, the remaining sinks and the release are skipped. That matches a straightforward port and I'm not changing it here.

The finalizers themselves stay as they are. There may be other provider classes in this file that use the same reflection pattern. I still need to look at those, so all providers dispose the same way.

A test should pin down a few things. Dispose on a provider with registered sinks calls Unadvise once per cookie and releases the connection point. A second Dispose makes no further Unadvise or release calls. Dispose on a provider with no connection point completes without error. Where the setup allows, it should also confirm that the finalizer does not run again after Dispose.